The Initialize-* model cmdlets in the NSX policy model namespace, such as Initialize-Header, should build and load with their current names. Right now they name the Initialize verb through the wrong PowerShell verb class. They also pull in VimAutomation SDK namespaces that they may not need.

The Cmdlet attribute on InitializeHeader and its siblings passes VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the attribute refers to a member that class does not have. I could write the plain string "Initialize" instead. I would rather use the VerbsData constant, because it keeps the attribute tied to the approved verb list and matches how the rest of the attribute is written. The verb text is still "Initialize", so cmdlet names like Initialize-Header and Initialize-HostSwitchSpec should stay the same for users.

The same file headers also import EvteTo.VimAutomation.Sdk.Util10Ps and define the VMW and VMW20 aliases. I think these are unused, so I plan to drop them. Before removing them I still need to check that no class body uses a VMW. or VMW20. qualified name or anything from Util10Ps. The same edit applies to every Initialize-* model file, including the ones that also import System.IO. A test should import the module, confirm that Get-Command Initialize-Header resolves, check that no unapproved-verb warning appears, and check that calling Initialize-Header with no parameters still returns a Header that passes validation.